The condition-progress code in SevenDayTagertPanel is hard to read. Each branch of the per-condition display (types 101, 102, 106 and the default case) uses a local string called `text`, which builds the coloured target number. In the same lines it assigns `textlabel.text`. Seeing `text` next to `.text` makes the code easy to misread during maintenance. In `showRewardItemList`, the quantity parameter is named `num`, while the item's field is `m_count`. Please rename these so the intent is obvious. The panel's displayed output and behaviour must stay exactly the same.

In the condition loop, each display branch declares a local string, `text`. It compares the current progress against a target. Type 101 compares `m_lplevel` against `aim.args2[0]`. Type 102 compares a computed `count` against `aim.args2[1]`. Type 106 compares `count` against `arg`. The default branch compares `m_conditions[j].m_args[0]` against `aim.args2[0]`. The branch wraps the target in an NGUI colour tag, `[00ff00]` when it is reached and `[ff0000]` when it is not, closed with `[-]`. It also sets `isok`, then writes `"(" + progress + "/" + text + ")"` into `textlabel.text`.

The readability problem is the name. When a local `text` sits next to `textlabel.text`, a quick scan can mix them up. Someone editing one of these branches might think they are changing the label directly. The local only holds the coloured target portion, so I'm renaming it to `targetText` in all four branches. Each declaration is scoped to its own `if`/`else if` block, so renaming them together causes no shadowing or collision. Other branches, such as 105 or the `aim.subType3` path, may use similar patterns. Those are outside this task, though they probably deserve a later look for consistency.

I considered pulling the repeated colour-and-compare logic into a helper. It is nearly identical in four places. That would change the code's shape, not just its names. It would also need care around `isok`, which each branch assigns. This task asks only for clearer naming with identical output, so I'm keeping the structure and limiting myself to renames. A helper can come later as a separate change if wanted.

In `showRewardItemList(Transform parent, int itemID, uint num, int index)`, the `num` parameter is the quantity. It is used in two places. First, as `m_count` on the `ItemInfo` built for `goodsinfo`. Second, as the count argument to `ItemSet.SetItem`. Renaming it to `count` matches the field it feeds. It also matches how the rest of the class refers to quantities. The type stays `uint`, and the parameter order is unchanged. Callers pass arguments by position, probably, so no call site needs an edit. I should still confirm that nothing calls this method with a named argument `num:`. If something did, the rename would break compilation there. I must also make sure every remaining use of `num` in the method body gets renamed. Any reference further down, such as the fallback when `cfgItem == null`, needs checking. If one were missed, it would either fail to compile or, worse, pick up a field of the same name.

Edge cases are minimal because nothing changes at runtime. String concatenation order and colour tags stay the same. So do the comparison operators, `>=` in every branch, and the `isok` assignments. The one subtle risk is a rename that accidentally touches `textlabel.text` or some other `.text` member. So I'll rename only the local declarations and their direct uses, not do a blind search-and-replace.

A test, or at least a manual check, should cover the label strings for each condition type at both sides of the threshold. That means progress equal to the target, which should show green with `isok` true, and progress one below it, which should show red with `isok` false. For the reward list, it should confirm that an item shows the same quantity as before, both in `goodsinfo.m_count` and in the widget built by `ItemSet.SetItem`.